Several post-match and season details are wrong. The popularity XP bonus rewards beating a less popular opponent, the opposite of what its comment promises, and it is granted even when the player loses. In season mode, the opponent's glove size comes from the equipment shown on screen rather than from the opponent, so season opponents play with the wrong glove. In the equipment screen, the upgrade preview bar extends in the wrong direction and by the wrong amount. The game-over coin count animation also needs to be stoppable by name. The wanted outcome is that rewards, opponents and previews behave as described.

The popularity bonus is computed from Saver.GetInt("Popularity") minus OpponentPopularity, doubled and clamped to 0..200. That pays out only when the player is more popular, which inverts the comment above it. The fix is to subtract the other way round. The only zeroing condition today is IsSeason, so a loss against a popular opponent still earns XP. I'll also zero the bonus when YourScore <= OppScore, which means a draw earns nothing, in line with "beating". VictoryBonus and AccuracyBonus stay as they are.

In the season setup, ChooseGlove already receives SeasonConvertOpponent(Sport.Ssn_CurOpponent()) and OppRank, but OppGloveSize is computed from EquipmentVisible[1] and TierVisible[1]. Those probably reflect whatever equipment the UI is currently showing, so the glove's size and look can disagree. Passing CalculateGloveSize the same opponent and rank arguments as ChooseGlove keeps the two consistent. I still need to check that CalculateGloveSize takes those argument types the same way ChooseGlove does.

The upgrade preview fill currently widens the pixelInset width by UpgradeAmount * 158.5 * Settings.Scale. The stat bars probably fill vertically, so the preview should grow the height from EquipmentFills[i].pixelInset.height, scaled by 165 instead. For GameOverCoinCount, I'll switch to the string overload of StartCoroutine. Unity can only stop a coroutine by name if it was started by name, so any StopCoroutine("GameOverCoinCount") (for example when the screen is skipped) only works this way. I need to confirm the coroutine takes exactly one parameter, because the string form passes a single argument. Separately, the post-hit sound plays at the world origin rather than at the ball's position.

Tests should cover these cases:
- A win against a more popular opponent yields 2 XP per point, capped at 200.
- A loss, a draw, or a season match yields no popularity bonus.
- The season opponent's glove size depends only on the opponent and rank.
- The preview fill's height, not its width, grows with the upgrade amount.